Headers set with Header() on an RPC client after it is built never reach the server over HTTPS. Only headers present at build time are sent. Late headers, such as a session value obtained after the first call, should apply to every later request.

For HTTPS, the client builds an HttpRPCTransport and hands it this.customHeaders. That transport copies the headers into its HttpClient's default request headers. Header() awaits the transport and calls Add on t.CustomHeaders, which only changes the dictionary. Nothing copies the new entry into the HttpClient again, so the old comment saying Header() adds to the shared object is out of date for this transport.

I'd rather not have the transport watch the dictionary. Instead, CustomHeaders on the base transport becomes virtual, HttpRPCTransport overrides it, and Header() assigns a fresh copy with the new pair. That assignment goes through the setter, where the HTTPS transport can reapply the headers to its client. Other transports keep the plain auto-property and simply get a new dictionary. A duplicate name still throws, because the collection initializer uses Add, the same as before.

A test should build a client, make a call, set a header afterwards, and check that a later Ping now returns a Ping reply.